When the prevent-move scan layers are changed at runtime, whether by setting, resetting or clearing them, the movement scan keeps using the layers it had at startup. The scan should follow whatever layers are currently configured, so runtime changes actually take effect.

Right now SetPreventMoveScanLayers, ResetPreventMoveScanLayers and ClearPreventMoveScanLayers only assign the PreventMoveScanLayers field. The filter the scan actually uses is built by UpdatePreventMoveScanFilter, and its own summary says it runs once in Awake, so later changes to the layer mask never reach it. The public setters look like they work but have no effect on scanning. The fix is to rebuild the filter inside each of those three methods right after the field is assigned. I prefer that to rebuilding the filter on every scan, because the mask only changes through these calls.

The tag methods, such as SetPreventMoveTagEnabled and ClearPreventMoveTags, probably don't feed this filter, but I still need to check that. Clearing to 0 should give a filter that matches no layers, not a stale one. The doc comment needs updating too. A test should set a new mask after Awake and confirm the scan respects it, then reset and clear and check both again.